When a line's number is changed in the phase-sensitive protection check, the impedance data used for the calculation still comes from the row with the old number. The lookup should follow the line under its new number, so that the computed values match the renamed line.

The method builds a query against 校验_相敏保护_线路, left-joined to 线路阻抗表 on the line type. It filters on t.[编号] equal to orgNo, plus the current 工作区id and t1.state=0. That means it looks up the line by its original number. By the time this runs, the line is probably identified by newNo. The filter then finds the stale record, or nothing at all, and the strXg2, strRg2, strXd2 and strRd2 values are built from the wrong data or left empty. The fix is to filter on newNo, with the same quote escaping as before. Everything else in the query stays as it is, including the state=0 filter that drops lines with no matching impedance row.

The low-voltage switch check builds the same kind of lineJmSql against 校验_低压开关_线路. It has the same orgNo filter, so it needs the same change to newNo. I should still check any other callers or queries that rely on orgNo in these methods.

A test should rename a line and confirm that the impedance results come from the row stored under the new number. It should also cover a number that contains a single quote.